The storage abstraction is gaining a way to set an item's creation and last-modified times, and every backend has to provide it. The SkyDrive backend cannot change timestamps, so callers need a clear, immediate "not supported" failure.

The SkyDrive client builds on UpdateItem, which takes only an item ID, a name and a description. Rename uses it that way and then reloads the item with LoadFromMetaData. Nothing in this API accepts a creation time or a last-modified time. The base class is probably gaining an abstract or virtual SetFileTime(item, created, lastModified) with nullable DateTimes. If it is abstract, this class must override it or it will not compile. I could try to approximate the behaviour, for example by re-uploading the file. That would change the item's identity and its server-side metadata, though, and it still would not give the caller the requested times. A plain NotSupportedException is honest. The doc comment says why: the update call only takes a name and a description.

Edge cases do not matter much, because every call throws, even when both dates are null. I still need to check the base declaration and the other backends so their signatures match. Callers that loop over providers may need to catch NotSupportedException. A test should assert that SetFileTime on this client throws NotSupportedException.